The Airplane vehicle sets the body and head sprite clips with bare integers (0, 1, 2). From the code alone you cannot tell which pose or expression each number means, and a reordered clip list would silently break it. The clip choices should use named states and match how the other vehicles express the same thing.

In Airplane, Touch sets body.clip to 1 and, unless the player is cold or frozen, head.clip to 1. Touched sets head.clip to 2 during a short window just past tapTime. Untouch sets both back to 0. Those numbers are indexes into each component's clip list, and their meaning lives only in the reader's memory. Gyro has the same pattern, and Player resets rocketRest.clip with a literal 0. I want each index cast from the state enum that belongs to its component: Body.State.jump and idle for the body, and Head.State.evil, happy and normal for the head. I could add local constants inside Airplane, but enums owned by Body and Head can be shared across every vehicle.

The casts have to yield exactly the old values, so jump must be 1, idle 0, evil 1, happy 2 and normal 0. Nothing about what is shown should change. I will check the enum declarations for that ordering. I will also change Gyro and the RocketRest reset in Player the same way so no magic indexes are left. A useful test is to assert that each state's integer value equals the clip index it replaces, so that a later reordering fails loudly.